Reading from the message queue can throw when several readers wait on it and get woken by the same signal. The reader that takes the lock second may find nothing left to take, and it crashes. That reader should keep waiting for the next message. It should only raise a timeout when no message arrives in time.

ReadMessage waits on notifier with the given Timeout. When signalled, it takes syncRoot, moves everything from messageQueue into waitQueue, dequeues one item into Message and resets the notifier. The existing comment already admits the flaw. More than one reader can wake on one signal. The first drains and dequeues, and the later one finds both queues empty, so waitQueue.Dequeue throws.

I'll check inside the lock whether waitQueue has anything before dequeuing. If it is empty, I set Message to default(T) and note that nothing was taken. Then, after releasing the lock, I call ReadMessage again with the same Timeout. I don't loop while holding the lock, because the notifier wait must happen outside it. One side effect is that the timeout restarts on each retry, so the total wait can exceed Timeout. The comment needs updating to describe the new behaviour. A test should start two readers on one signal with one message and check that neither throws an invalid-operation error. One reader should get the message, and the other should get the next posted message or a TimeoutException.